The ending-list search loop in COEndingList uses cryptic local names: `clc` for the per-story completion counts and `clcSlot` for the count at one index. That makes the nested loop hard to follow. Give these locals descriptive names so the loop reads clearly, with no change in behaviour.

The search routine sets the scene state to `endinglist_searching` and shows the searching hint. It then walks `GameSlot.storyCompleteState.completeListCount`. The outer index `i` runs from 1 up to the list's `Count`. The inner index `j` runs from 1 up to the value stored at `i - 1`, and the loop calls `GetCompleteValue(i, j)` for each pair. The names `clc` and `clcSlot` say nothing about what they hold. The inner value is really a count of entries for one story, probably knots, so I'll call the list `completeListCount`, matching the field it aliases, and the inner bound `knotCount`.

This is a pure rename of two locals inside one method. I'm keeping the 1-based bounds, the `<=` comparisons and the `i - 1` offset exactly as they are. Nothing outside the method refers to these locals, so no other code has to change. There's no behaviour to test beyond confirming the method still compiles and the search results come out the same as before.